The player-one ship script in our Unity/OUYA shooter is hard to read and maintain. Nearly every condition is written as "if not X, do nothing; else do the work", with empty branches holding only a "pass" comment. Member accesses are wrapped in needless parentheses, and void methods end in stray return statements. The laser script has the same habits. I want both scripts tidied into ordinary, idiomatic C# so the next person can follow the hit flashing, shooting, movement clamping and wrapping, and collision handling at a glance. Gameplay behaviour must not change at all.

Right now `p1script.Update` and `OnCollisionEnter` carry a lot of inverted scaffolding. A guard like `if (!(globals.canMove == 1)) { // pass } else { ... }` wraps the whole movement block, and the same shape repeats for the justhit flash, the Z key and OUYA fire buttons, the four movement inputs, the y-bound checks and the team checks on laser hits. Property reads are written as `(this.renderer).material` or `(collision.collider).name`. Both void methods end with a bare `return;`. None of this does anything. It only makes the real logic hard to see, and the hard-to-see parts carry real quirks: justhit keeps decreasing without a floor, and keyboard and pad input stack in one frame.

My plan is to flip each empty-then/else pair into a single positive `if` holding the body, drop the redundant parentheses, and remove the trailing returns. I prefer this to restructuring with early returns, such as bailing out of Update when `canMove` isn't 1. That would skip the `globals.gameMode != "game"` destroy check at the bottom, and the comment there says the ship must be destroyed even while movement is frozen. Keeping the nesting as it is avoids that trap. I'm also not merging the duplicated up/down blocks for pad and keyboard. The comments say the inputs add together and each step clamps or wraps on its own, so folding them into a helper risks changing the order or the count of the clamp checks.

The negations need exact care. `!(globals.loopMovement == 1)` becomes `globals.loopMovement != 1`, and the wrap branch stays in the else. The justhit window `justhit < 0 && justhit > -1` keeps both strict bounds, so 0 and -1 themselves still restore nothing. The sharedMaterial checks become plain `!=` tests. `if (globals.gameMode == "game") {pass} else {destroy}` becomes `!= "game"`. The fire conditions stay `GetKeyDown(KeyCode.Z) && shotsAvailable > 0`, and for the OUYA path `GetButtonDown(0, 96) && shotsAvailable > 0`. They remain two separate ifs evaluated one after the other, so pressing both still fires two shots when two are available. The movement thresholds stay -0.3f and 0.3f with buttons 19 and 20, and the 1.75 bound stays in place. I'll keep every existing comment next to the code it describes.

Short-circuiting is unchanged. `A && B` is evaluated the same way whether it sits inside a negation or not, so the OUYA calls happen in the same order. The `switch (text)` on collider names and the team switches on 0 and 1 stay exactly as they are.

laserScript has the same habits: parenthesised `(this.name).Length` and `(collision.collider).name`, and trailing `return;` statements at the end of void methods. I'll apply the same mechanical cleanup there. The `return;` inside the pshot switch in restoreShot has to stay where it is, because only the final redundant one at the end of the method goes. The `this.name.Substring(1, this.name.Length - 1)` stripping is untouched in meaning. The other player scripts probably share the pattern and still need a look, but I'm keeping this pass to these two files.

There is no automated test around these MonoBehaviours, so the check is behavioural equivalence. A play-mode test or manual run should confirm these things. A red ship flashes darkred for 0.35 seconds after a cyanlaser hit and then returns to red. The ship clamps at ±1.75 when loopMovement isn't 1 and wraps when it is. Z plus OUYA button 96 in one frame consumes two shots. The ship is destroyed once gameMode leaves "game" even while canMove is 0.